Several methods in this client class store a value in a local variable only to return it on the next line. This happens in the auction/stock result string, the XML-to-JSON and JSON-to-XML helpers, and the image helpers ByteArrayToImage and the resize routine. One call also spells out the full Newtonsoft.Json namespace when JsonConvert is already used unqualified elsewhere. This is noise that makes the methods harder to read. I'd like these spots tidied so each returns its value directly, with no change in behaviour.

In each of these places a value is built, put into a local, and returned right away. The auction/stock summary string is held in `result`. The XML-to-JSON helper keeps `jsonText` and calls `Newtonsoft.Json.JsonConvert.SerializeXmlNode` with the full namespace. `JsonToXml` stores an `XDocument` and then a string before returning. `ByteArrayToImage` declares `image` ahead of time, assigns it, and returns it. The resize helper builds a `Bitmap` into a local. None of these locals is read again, so they add lines without adding meaning.

The fix is to return each expression directly. I shorten the fully qualified call to `JsonConvert`, since `JsonToXml` already uses `JsonConvert.DeserializeXNode` unqualified, so the namespace is probably imported. I keep the comment in `ByteArrayToImage` and the `MemoryStream` local. That stream must stay open for as long as the image lives, so it has to remain a named, undisposed object and must not be wrapped in a using. Folding `DeserializeXNode(...).ToString(SaveOptions.DisableFormatting)` into one chain keeps the same call order. It also stays inside the existing try, so the catch still handles failures the same way, and the empty-input early return of "<S></S>" is untouched.

Nothing outside these methods needs to change, since signatures and results stay the same. Tests should pin behaviour. The summary string keeps its "A id, ..., P stock" format. JSON/XML round-trips give identical output, including "<S></S>" for the empty case. A decoded image stays usable after the call returns, and the resized bitmap keeps the computed dimensions.